The rename dialog never reacts to the server's reply to a rename. It listens on the chat-server-reconnected event instead of the event the rename reply is broadcast on. When the bag isn't loaded yet, it also waits for a tips-window event rather than bag data arriving, so the rename can stall. The dialog should respond to the actual rename reply and should continue once the bag has loaded.

Today Show registers onReNameCallBack on EventID.ON_RECONNECTED_CHATSERVER, and Close removes it from the same ID. That event has nothing to do with renaming, so the callback only fires on a chat reconnect, never on the rename reply. The rename reply is broadcast from HandleReNameEvent under ID 14060, so I'll listen on that raw number. It is probably not a named EventID member. DragonNestInfoEvent already uses raw IDs like 14048 with a comment naming the broadcaster, so I'll follow that pattern rather than invent a new enum entry. In reMame, when PackageMgr isn't Loaded, the code requests bag info and waits on CLIENT_TIPSWNDSHOW. That isn't the bag-loaded signal. I'll switch both the add in reMame and the remove in onLoadBag to EventID.NetBagData.

Add and remove must use matching IDs and signatures, or the handler leaks past Close. One edge case: if the dialog closes before the bag arrives, the onLoadBag listener stays registered, because Close doesn't remove it. I should check whether that matters. Other event classes are being retargeted the same way. A test should confirm that a 14060 broadcast reaches onReNameCallBack and that NetBagData triggers reMame exactly once.